The coin-mode results screen gets two things wrong. If a player ties for the top score but is not listed first, they get no gold trophy, no 15 credits and no CoinWins increment, even though the score is the same. The "Your highscore" label also shows the stored best from before this round. A player who just set a new record sees an older, lower number. A tie for first should count as a win, and the highscore shown should include the round just played.

In the RandomMatchmaker results code, the top-three loop takes cacheScore from playersSorted[0]. It grants the gold outcome only when playersSorted[0].ID equals PhotonNetwork.player.ID. A client tied on score but sorted after the first entry misses the first-place branch. That explains the existing test row where a score of "0" against this client's 0 gives no prize. The coin-mode highscore label reads PlayerPrefs CoinBest directly, and the test notes that this read happens before the round's best is saved. So it reports 0 when the player has just scored 6.

For the win check I compare the local player's score with cacheScore instead of comparing IDs. Silver already treats ties as shared ("both get silver"), so gold should match. For the label I show the larger of CoinBest and the current score. That avoids reordering the code that saves the best, which probably runs elsewhere in the flow and is worth checking.

The tests need matching updates. The two-player round expects "Your highscore: 6". The tie-for-first row becomes 15 credits, GoldTrophy and "Won 15 Credits". The CoinWins assertion becomes 1 exactly when the trophy is gold, and 0 otherwise. The silver, bronze and fourth-place rows stay as they are. The player-list text is unchanged, because ordering is not touched.